The shape accessors on ResourceHandle2 have unclear names (hpa, hoy), so DoubleChannelProcessor's initialization is hard to follow. They should carry readable names that say which shape value each returns, matching SetShapeM and SetShapeN. Behaviour must not change.

Initialize in DoubleChannelProcessor reads handle.hpa() and handle.hoy(). Only if both have a value does it read each one again and pass the results to SetShapeM and SetShapeN, then return. The doc comment says that if either is null, ProjectionException(99) is thrown and neither qou nor qos runs. The pairing of hpa with SetShapeM and hoy with SetShapeN shows what the names mean, but the names themselves are unclear. I'm renaming them on ResourceHandle2 to GetShapeM and GetShapeN so each getter matches its setter.

This is only a rename. The double read, the null checks and the exception path all stay the same, and the comment about the second read returning the same value still holds. Every other caller of hpa and hoy across the project needs updating too, and any interface or subclass that declares them probably does as well. The existing tests should pin down that a null from either getter still raises ProjectionException(99) and that valid values still reach SetShapeM and SetShapeN.